The GCC map parser declares a local named ui32ArributeSize, which misspells "Attribute". It makes the code harder to read and search, and it does not match the gUi32AttributeSize field it feeds. Please fix the spelling without changing any parsing behavior.

In the GCC generator's attribute parsing routine, the local ui32ArributeSize starts at 0. It is set from the trimmed substring after the size token, converted with Convert.ToUInt32 using SearchConfigGCC.DEC_NUMBER as the base. It is then copied into data.gUi32AttributeSize when a DataBaseAttribute is enqueued. The only problem is the missing "t" in the name. It makes searching for "AttributeSize" miss this variable and looks sloppy next to gUi32AttributeSize, strAttributeName and ui32AttributeID.

I am renaming it to ui32AttributeSize at its declaration, at the assignment in the size branch, and at the copy into the record. The variable is local, so nothing outside this method depends on its name. Behavior is unchanged: same initial value, same conversion, same flag set on eSearchItem. Other files in this change probably carry similar spelling fixes and are worth a quick look, but nothing here depends on them. A build should confirm no references are left over. Existing parsing tests, if there are any, should pass unchanged.